The projected InputInjector class cannot be built around an existing native object reference. Its ThisPtr already reads _inner, but the class has no backing state and no constructor to set it, so wrapping and marshaling have nothing to chain to. Wanted: an InputInjector wrapper that holds the native reference and resolves its default interface and IInputInjector2 lazily, the same way the other sealed projected classes do.

Today the class's ThisPtr falls back to the IWinRTObject native object when _inner is null, and FromAbi exists, but nothing declares or assigns _inner. There is also no lazy default interface and no per-type table for secondary interfaces. Sibling classes such as InkDrawingAttributes and RadialController are getting the same shape, so I follow that pattern rather than invent something here. I add an internal constructor taking an IObjectReference. It narrows the reference with As() to the IID of IInputInjector's helper type and builds a Lazy<IInputInjector> from MakeDefault. It also keys a dictionary of lazies by type, holding one entry for IInputInjector2 through MakeInputInjector2.

Because the class is sealed, IsOverridableInterface always returns false. I still need to check that MakeDefault and MakeInputInjector2 exist in the other partial, and that FromAbi and the public constructors chain into this one. A test should wrap a native reference and confirm that ThisPtr comes from _inner. It should also confirm that casting to IInputInjector2 resolves through the lazy table, and only once.